The passphrase placeholder inside the DECRYPTBYPASSPHRASE queries is written differently from form to form. This file uses PASSPHRASE_PLACEHOLDER and the reservations form uses <passphrase>. Whoever deploys the code has to hunt down several spellings to fill in the real passphrase, and one can easily be missed. All forms should use one consistent placeholder.

In this history form, the Employee cell-formatting handler builds a query that decrypts fname and lname with DECRYPTBYPASSPHRASE. It passes a literal PASSPHRASE_PLACEHOLDER token twice. Other forms use the same token, and the reservations form uses <passphrase>. Anyone filling in the real value has to search for more than one spelling, and a form that keeps a stale token would probably decrypt to NULL and show blank names. Moving the passphrase into shared configuration would be a bigger refactor. For now I'm only making the token uniform: YOUR_PASSPHRASE in every query, so one search finds them all.

Nothing else in the query changes. The employee_id still has its quotes doubled, and the lookup still runs through mQueryPOS. The same token swap is needed in the till bank manager, the transfer bank form, the giftcard activation form, the main tabs grid, the receipt-printing code, and reservations. A check should confirm that a project-wide search turns up neither old spelling.